In this service class, the variables that hold the result of HttpClient calls are named `httpRequest`, even though they contain the server's response. The same applies in the Satu Sehat send method, the token fetch, and both TTE methods. A local called `token` actually holds a URL path fragment. On top of that, there is a `using` for the token DTO namespace that nothing refers to. These misleading names make the methods harder to read and review. I'd like the names to say what they hold and the unused import gone, with no change in behaviour.

Every HTTP call in this service follows the same pattern. It awaits `httpClient.GetAsync` or `PostAsync` and stores the result in a variable named `httpRequest`. It then reads `Content` as a string (and again as a byte array in the TTE report method) and, except in the generic Satu Sehat method, checks `StatusCode` against `HttpStatusCode.OK`. What comes back from those calls is an `HttpResponseMessage`, so the name points at the wrong side of the exchange. The generic Satu Sehat method makes this most obvious, because it writes `new HttpResponseMessage()` and assigns it straight to a variable called `httpRequest`.

In the token method, `token` holds the string "accesstoken?grant_type=client_credentials", which is appended to `AuthUrl`. That is the path of the token endpoint, not a token, and it sits right next to code whose whole purpose is to get a real token. A reader can easily confuse the two.

I'll rename `httpRequest` to `httpResponse` everywhere it appears, and `token` to `tokenPath`. The alternative of giving each method its own descriptive name seems worse. The four methods share the same shape, and one consistent name keeps them easy to compare. `tokenPath` follows the existing `url` naming and says exactly what the value is. I'll also drop `using CoreEntities.DTO.Token;`, since no identifier from that namespace appears in the parts of the file I'm editing. Before removing it I'll build to confirm nothing else in the file needs it, because an extension method or type reference elsewhere could depend on it.

The edge cases are about getting the rename mechanically right. Each renamed local has to cover every use in its method: reading the content, logging `StatusCode`, the non-OK check, and the second read with `ReadAsByteArrayAsync` in the report method. Missing one would either fail to compile or, worse, bind to some other variable in scope. The request-side names, `requestContent` and `request` (the `StringContent`), stay as they are, because they really are request objects. The log message text stays unchanged, and so does the statement order. In the TTE send method the response is still awaited before the "Request Send TTE" log line, which is odd but not part of this cleanup. The initial `new HttpResponseMessage()` placeholder in the Satu Sehat method also stays; this change is only about names.

Nothing outside the file needs updating. All the renamed identifiers are locals, and these methods' public signatures and return values are untouched. I'll still search the repository for any other use of `CoreEntities.DTO.Token` types in this file before finalizing.

For tests, what matters is that behaviour is identical. A test with a stubbed HttpMessageHandler should check that the token method still posts to `AuthUrl` with trailing whitespace and slashes trimmed, followed by "/accesstoken?grant_type=client_credentials". A non-200 response should still throw `ArgumentException` with "Invalid to get token..". The TTE send path should still throw "Invalid to send TTE.." on a non-OK status. The report path should still return the response body bytes on OK. The generic method should still choose GET or POST based on `method`. A clean compile is the main check for the rename itself.